The vehicle log records each axle's combined weight but not what each individual scale measured, so calibration cannot be checked scale by scale. The log should gain per-scale axle weight columns, for example "Scale 1 Axle 1 Weight", and existing columns must keep their values.

The vehicle-log test splits the first truck row on ';' and picks out the per-axle average speeds with a fixed offset, `truck.Skip(13).Take(5)`. Once per-scale weight columns go into the row, the column positions move and that offset points at the wrong data. The log writer elsewhere in the project needs the new columns in both the header and each row. I still need to check exactly where they go relative to the "Axle N Avg Speed" columns.

Rather than work out a new magic number, I'll split `vehLog[0]` into a `List<string>` and look up columns by name with `IndexOf`. That keeps the test valid if the layout changes again, and it needs the `System.Collections.Generic` using. If a header name is missing, `IndexOf` returns -1. `Skip(-1)` then starts from the beginning of the row and the speed assertion fails, while `truck[-1]` throws, so the test still fails loudly. The test should check that the five axle speeds are still "55" and that "Scale 1 Axle 1 Weight" holds "6000" for the truck's first axle, matching the "1 6000 0" axle summary.